The dress-up scene code is hard to read because several names say nothing or mislead. The flag set when a pinch gesture ends is just called `one`. The clamp helper takes its two bounds as `x` and `y`, which look like coordinates even though they are an unordered pair of limits. The list of satisfied and unsatisfied reaction clips is called `animationNames`, but it holds animation data, not names. Nearby dress UI classes also have cryptic locals and dead variables. I want clearer names and the dead code gone, with no change in behaviour.

In the scene manager, `OnScenePinch` switches on the pinch phase. On `ContinuousGesturePhase.Ended` it clears `isUGUITouched` and sets a private bool named `one` to true. Nothing in the name says what it records. Anyone reading whatever code later checks that flag has to go back to the pinch handler to learn that it means "a pinch has just finished". I want to call it `pinchEnded`, because that states exactly when it becomes true. Before renaming, I'll search the class for every read and write of `one`. The field is private and has no serialization attribute, so the rename should not affect any saved scene data. It is still worth confirming that no `[SerializeField]` sits on it.

`CheckValue(float value, float x, float y)` already has a doc comment saying the bounds may come in either order and the smaller becomes the minimum. The body compares the two, assigns `min` and `max`, and calls `Mathf.Clamp`. With parameters named `x` and `y`, a reader easily takes them as a position instead of two interchangeable limits, and that is the confusion the comment is trying to fix. Naming them `boundA` and `boundB` fits the comment and shows that order does not matter. I also considered `min` and `max`, but that would suggest the caller has to pass them in order, which is the opposite of the point. Nothing in the logic changes. I still need to check callers for named-argument syntax such as `x:`, because that is the one way a parameter rename breaks compilation.

The two reaction methods each build a two-element `List<CCAnimationData>`, one from the girl's satisfy/unsatisfy clips and one from the boy's. They then play a random entry with `Random.Range(0, 2)`, which picks index 0 or 1 because the integer upper bound is excluded. Calling that list `animationNames` is wrong because it holds animation data objects. `reactions` describes what the list is for. Each method declares its own local, so I rename it at the declaration and at every `PlayAnimation` call in both methods. The two lists stay separate because they hold different clips.

While I'm working in the dress code, I'll tidy the same kind of thing in neighbouring files. `GetLockEnable` creates a `GridInfo` it never uses. `DressColorButton` builds a `choose` string that nothing reads, and the `string.Format` name next to it is what actually gets passed to `InitRVInfo`. Both can go. The shuffle in `DressUIControl` uses `nt` for the swap index, so I'll rename it to `pick`. The local `pa` in `DressColorButton` becomes `spriteName`. In `DressItemButton`, `value` becomes `scale`, and `Create` can return the loaded object directly instead of going through a temporary. I need to make sure the `GridInfo` constructor has no side effects before dropping it. From its use here it probably doesn't, but I'll check.

This approach keeps every change a pure rename or dead-code removal, limited to method bodies and one private field. No public signature changes; `CheckValue`, whose parameter names change, has no access modifier and so is private. I'm deliberately not touching the unordered-bounds behaviour, the hard-coded list size, or the pinch logic itself, so the change is easy to review as behaviour-neutral.

For verification, the project should compile with no new warnings. A quick check of `CheckValue` should confirm it clamps the same with (value, 1, 5) and (value, 5, 1). In the scene, finishing a pinch should still set the flag and still clear `isUGUITouched`. Dressing the girl and the boy should still trigger a satisfied or unsatisfied reaction on the same categories as before.